Two problems show up in the batch submission and responder paths. A batch payload with fewer than 48 non-whitespace characters makes the logging step fail, so a small but valid submission is not processed. Responders and other started programs that write a lot to output or error can hang. A responder that times out keeps running after the request gives up on it. The payload preview should simply be shorter when the payload is short. Started programs should always be able to run to completion, a timed-out responder should not stay running, and no process handles should be left open.

When ShowPayLoad is off, the preview is built with RemoveWhitespace().Substring(0, 48). If the payload has fewer than 48 non-whitespace characters, Substring throws ArgumentOutOfRangeException, and processing fails before the submission is logged. I'll take up to 48 characters with Take(48) and build a new string from them. A short payload then produces a short preview followed by "...", and an empty one produces just "...". The ack submission and the results retrieval paths use the same Substring pattern, so they get the same fix.

For the responder that is waited on, Process.Start is followed by WaitForExit with the timeout converted to milliseconds, then a read of ExitCode. If the child has not exited, that read throws InvalidOperationException, which the catch logs as a timeout. The finally block only disposes the handle, and its comment says this does not stop the child, so a timed-out responder goes on running. There is a second problem if the start info redirects output. That is probably the case, because nothing reads the streams today, but I need to check it. A child that fills the pipe buffer then blocks, never exits, and is wrongly reported as timed out. To fix both, I'll start asynchronous reads with BeginOutputReadLine and BeginErrorReadLine and discard what comes in, and I'll call Kill in the catch before logging. I don't want to read the streams synchronously with ReadToEnd, because reading one stream while the child fills the other can deadlock.

The fire-and-forget starter throws away the Process object, so its handle is never released, and the same blocking on a full pipe applies. I can't dispose it right away and also keep reading its streams. Instead I'll set EnableRaisingEvents and dispose the process in the Exited handler. The other launcher that logs start failures instead of throwing needs the same treatment.

Edge cases: if redirection is not set on some start info, BeginOutputReadLine throws InvalidOperationException. In the waited path that exception would be caught and reported as a timeout, so redirection has to be confirmed. Kill can also throw if the child exits between the ExitCode read and the Kill. Tests should use a responder script that writes about 200000 bytes to both stdout and stderr and then touches a marker file, and check that the marker appears. Other tests should cover a payload shorter than 48 characters, and a slow responder with a short ProcessWaitTimeout that must end up stopped.